The report-building API names its vertical text positions in `RelStileTes.RelPosTesto` as `Indice` for subscripts and `Esponente` for superscripts. Both names mislead. "Indice" reads as "index", and "Esponente" suggests a mathematical power, not a typographic position. As a result, symbols like qc, D_R, σ'v0 or fcd are hard to read correctly in the calling code. The positions should be called `Pedice` (subscript) and `Apice` (superscript), and every report that formats symbols should use those names. The rendered reports must look exactly as they do today.

In the CPT relative-density report, the headers are built from plain text runs plus subscript runs. The first header cell inserts "Correlazioni q", then "c" as a subscript, then " - D", then "R" as a subscript. The same pattern repeats in the second header, in the column titles and in the summary table. There, "t,med" or "c,med" follows q, and "R,min", "R,max", "R,med", "R,k,05" and "R,k,95" follow D. All of these pass `RelStileTes.RelPosTesto.Indice` to `Inserisci`. The σ'v0 title works the same way: it uses a Greek "s", an apostrophe, and "v0" marked with `Indice`.

Nothing is wrong with the output. The problem is the vocabulary. `Indice` and `Esponente` do not say clearly where the text sits, and anyone reading a header builder has to know from memory that `Indice` means "lowered". `Pedice` and `Apice` are the usual Italian typographic words for subscript and superscript. With them, each call site documents itself. I intend `RelPosTesto` to expose `Pedice` and `Apice` in place of the old members. That part of the work still needs a look where the enum is defined.

I could add the new names as aliases and leave `Indice`/`Esponente` in place. That would avoid touching callers, but the codebase would then have two words for the same thing, and new code could pick either. A clean rename gives the compiler a way to find every use that still needs changing, so the rename is also a mechanical audit. For the same reason I keep the underlying values of the members as they are. If a style position is ever persisted or compared numerically, the meaning must not shift. Whether positions are stored anywhere probably deserves a check before I rely on that.

In this file, the conditional branches matter. The qt column title is emitted only for a `Piezocono` whose `MetCorrezioneQc` is not `Nessuno`. The summary chooses "t,med" or "c,med" by the same kind of test on `opz.OpzioniCpt.MetCorrezioneQc`. The k05/k95 columns appear only when a statistical approach is set, not `Indefinito`. Every branch has to switch to `Pedice`, including ones a quick run with default options would never reach. The compiler will catch any I miss. I leave the column counts, the header span and all surrounding text untouched.

The rename reaches beyond this class. Pile-design reports use both calling forms. One passes the position directly to `Inserisci`. The other sets `Stile.Posizione` on a `RelTesto` before inserting it. Examples are the Reese–O'Neill skin-friction text with "s,lim", "v0" and a "0.5" superscript, the ks "o,med" paragraphs, the rock-socket qu/fcd text, and the Qsc,d/Qst,d summaries. The "0.5" exponent is the case that moves from `Esponente` to `Apice`. Any other project code that sets a text position needs the same treatment. The renderer that maps the position to actual formatting must also be updated to the new names.

A test should confirm that the output is unchanged. For a CPT with a piezocone and qc correction, and again for one without, the generated header and title cells should keep the same text runs in the same order. "c", "R", "v0", "t" and the ",med/,min/,max/,k,05/,k,95" suffixes should still come out lowered. The cell counts with and without a statistical approach should stay as before. A similar check on one pile report should confirm that a run marked `Apice` still renders raised.